When an NPC makes its own void jump, with no impulse jumper behind it, the jump's charge progress always reads 0 while charging. Anything showing or waiting on that charge stalls at zero. The progress should rise from 0 to 1 as the NPC's jump action charges.

Today ChargePercent takes its state from the jumper if there is one, else from JumpState. In the Charging state it returns 0 whenever jumper is null or its chargeDuration is not positive. An NPC's own jump has no jumper, so its progress sits at 0 for the whole charge and only becomes 1 once the state moves past Charging. The NPC's jump action does track its own chargingProgress, but nothing carries that value into the jump data.

I'll give VoidJumpInstanceData a public Charge field from 0 to 1. When there is no jumper and the state is Charging, ChargePercent returns that field. The jumper path keeps its zero-duration guard as its own check. The jump action has to write chargingProgress, clamped with Mathf.Min to 1, into Charge together with JumpState on each tick while it charges. Its Tick has to advance the jump, and the behaviour has to subscribe to PhaseChanged. A test should check that a jumperless charging jump reports the Charge value, and that the jumper paths are unchanged.